The beach party test scene only builds the drinks stand as an open building. Now it also gets a barbecue, gift tree, pool, toilet, trampoline, bowling alley and stage. The test that waits for two characters to show a billboard assumes both want drinks, so it breaks. It should pass whatever open building each character picks.

Today the test opens the party and waits up to 60 for two characters to show their billboard. It then asserts that exactly two characters have TargetType equal to 沙滩饮料机 and drags the first active one onto Drinks. That only held while the drinks stand was the scene's one open building. With several open buildings now built, a waiting character may target any of them, so the count check and the drop target are both probably wrong most of the time.

I don't want to pin the character choice to drinks. Instead I'll gather the open buildings with FindObjectsOfType<PartyBuildingItem>. The assertion becomes that two characters target some building present in the scene. Then I drag the chosen character onto the building whose BuildingType matches its TargetType. Still to check: locked buildings are also PartyBuildingItems, boxed until unlocked. If a character could target one, this check would be looser than "open". The heart and billboard assertions after the drop stay as they are.